The test suite carries many near-duplicate cases that run the same code path with only the input value changed. This makes the tests slower to read and maintain without guarding any extra behaviour. Each behaviour should be covered by one clear representative case: the fine-grained USCS classification and the USCS name formatting cases in this file, and similar redundant cases in the other test files.

Right now CalculateUSCS_FineGrainedSoil is a theory that runs four times. Each run builds the same row with 5/15/80 fractions through SampleProject.Uscs, sets SelectedFineGrainedCategory to CL, CH, ML or MH, calls ValidateModelTotal, and checks that CalculatedUSCS matches. Every case goes down the same "50 % or more fines" branch and only confirms that the chosen category comes back as its symbol, so one case shows the rule as well as four. I'll make it a plain Fact using CH and keep the ASTM D2487 comment above it. A theory with a single InlineData would work, but it would suggest that more cases are expected, and a Fact says what the test really is. In the formatting theory I'll drop the CL-ML abbreviated row. GW already covers the abbreviated format, and Title, TitleAbbreviated and AbbreviatedDescription keep their own cases.

The edge I have to be careful about is the hyphenated dual symbol. The CL-ML row was the only one in this theory exercising that string, so I still need to check whether dual-symbol formatting is tested anywhere else before I rely on that. The same pruning goes through the other test files: TextDouble parsing, the culture test pinned to de-DE, the blow-count conversion, and bore naming. What each remaining test should pin down is the rule itself: a fine-grained category maps to its symbol, and each USCSFormat produces its expected text.